The host scene builder wires several fields that nothing appears to use: a home map position on the camera controller, a second reference to the unit-count label on the unit generator, a cannon bar slider, a pair of button colours on the battle controller, and an atlas component on the item plate. This wiring makes the built scene look as if these parts matter when they probably do not. It also adds objects and components for no purpose. The scene should carry only the wiring the game scripts actually read, and battle and item display should behave exactly as before.

Today the builder does several extra things. It sets `scorp.homeMapPos` to four zeros. It copies `bv.nowUnitLabel` into `ug.nowUnitLabel`. It creates a "CannonBar" slider and hands it to `bc.cannonBar`. It fills `bc.buttonColor` with white and gray. It adds a `UIAtlas` component to the item plate and stores it in `gip.atlas`. Each of these reads as a deliberate dependency, yet I expect that no game script reads them. The atlas on the plate is the oddest: the icon is already its own sprite, so a separate atlas component on the plate seems to serve nothing. I still need to grep each field's readers before I drop the assignment, not assume.

I could leave these in to stay close to the scene layout, but they mislead. Anyone reading the builder would think the cannon bar or button colours drive behaviour, and a later change might start relying on the placeholder values. Removing only the assignments is the right scope. I'm not deleting the fields themselves from the game classes here. The "CannonBar" object is a real edge case, because dropping it removes a named object from the scene. Any test or command that looks it up by name would break, so I need to check for that. The same goes for the speed button, whose icon toggling must not depend on `buttonColor`.

Elsewhere, the home-scene wiring is being tidied in the same spirit: `SceneButton` gets an array of objects to open instead of `open` and `open2`. A test should pin down three things. The battle scene still starts without null references. The unit-count label still updates through `bv`. The item plate still shows its icon, text and "New!" label.